The touch-handling code in Core's input loop is hard to read. The per-touch coordinates returned by Windows8Utils.GetTouchData sit in variables called xx and xy, which say nothing about what they hold, and the normalisation math has redundant casts. This is a readability cleanup. Behaviour must stay exactly the same, including the debug output and the steering values for touch and mouse.

Right now the loop over touchesCount passes touchId, screenX, screenY and two cryptically named ints, xx and xy, by ref to Windows8Utils.GetTouchData. It then prints all of them into debugInfo and adds a steering contribution from xx, centred on half the screen width and scaled by 20. The names xx and xy look like typos next to screenX and screenY, and a reader can't tell which one is horizontal. I'll rename them touchX and touchY to match their role and everywhere they're used: the ref arguments, the string.Format argument list and the rawControl sum. The format string and the argument order stay untouched, so the debug text is unchanged.

In the same spirit I'll drop the (float) cast on Screen.width in the touch and mouse-override expressions. The numerator is already a float, so the division is still floating-point and the 20f and 30f scales give identical results. Casting the numerator, not the denominator, is what matters. Removing its cast would turn this into integer division and break the centring. A quick check that a centre touch still gives zero control and a right-edge touch gives the same maximum will confirm nothing moved. Similar small tidy-ups are going into other UI files alongside this.